Add the "cursed coin" mutator. When mutator 4 is selected, every coin the player picks up should also restore one hit point. Players who heal this way eight times on a hard level should earn the ACH_CURSED_COIN_1 achievement when they finish. Coins must keep behaving as they do today when the mutator is off and must not heal. Without this, the mutator does nothing and the achievement cannot be earned.

Today, when the hero touches a normal coin, Coin only increments the coins counter on the hero's HitPoints and then handles its parent bookkeeping. Nothing in that path touches health, so no setting can make coins heal. I plan to give HitPoints a coinHeal value that the active mutator sets, and have Coin call Heal(1) when coinHeal is 1. I'm putting the check in Coin's pickup branch because that branch already reaches into HitPoints, which keeps the effect next to the coin count. Gating on a value the mutator sets means the default path is untouched. The eight-heal tally and the unlock on a hard level probably belong with the heal or level-finish logic, and that still needs a look.

In the tests, I'm extending the existing coin test so it starts the hero at 2 HP and asserts the value is still 2 after two coins. That pins the rule that plain play doesn't heal. A new test sets the mutator pref to 4 and loads lvl4hard. It drops eight coins on the hero, resetting HP to 2 each time and expecting 3, so every pickup counts as a real heal. It then checks that the achievement is still locked until the hero walks on to the end.

I'm also extending the jump test. After a short, tapped jump, I wait, do a brief hold and release, wait again, then press once more and expect the full 12 upward velocity. That guards against earlier jump state leaking into a later fresh press.